The method operations call to record a named output value has an opaque two-letter name, `ar`. Every operation uses it: document creation, row add and update, ACL add, update and list, spreadsheet listing, and column description. Readers cannot tell what it does without looking it up, and it does not match `PushOutput`, which sits beside it. The method should have a clear, descriptive name at every call site. The outputs each operation produces, with the same keys, values and order, must not change.

Right now the document-creation operation parses the response with `RssDataQuery` and calls `l.ar(key, value)` for title, id, rss:guid, pdflink, kind, acllink, weblink and rss:link, and then sets success to "true". The other operations follow the same pattern. The row operations set rowlink, the ACL operations set aclid, role, scope and type, and the column listing writes one group of outputs per column before calling `PushOutput`. The name `ar` says nothing about what the method does. The name is the only problem here; the behaviour is fine.

I am renaming the method on the context class to `AddOutput` and updating every caller, so that it pairs with `PushOutput`. I could keep `ar` and add a thin alias next to it, but that would leave two names for the same thing, and new code would keep using the cryptic one. A clean rename lets the compiler find every call I miss. The definition of the method and any overrides or other callers in files I have not opened still need a look. `GetValueFromResponse` writes the label outputs on its own, so it probably calls the old method internally and has to be renamed too.

This is a pure rename, so keys, values and call order have to stay exactly as they are. That includes existing inconsistencies: the ACL add and update operations write success as "True" while document creation writes "true", and I am not touching either. A test should run document creation against a canned Atom entry and check that the output keys and values match what they were before. A build with no remaining references to `ar` confirms the rename is complete.